The section comments in this test file carry labels such as "E1:", "E2:", "E4-E7:" and "E9:" in front of their titles ("load the mannequins", "select joints", "joint markers", "adjust modes on the selection", "undo and redo", "the whole body"). Readers of the file are not told what these codes refer to, so they add noise without meaning. The section dividers should give only the plain-language title, so the tests read clearly to anyone opening the file. Test behaviour must stay exactly the same.

The test class in namespace Tests is split into sections by divider comments of the form "// ---- E1: load the mannequins ----", running through E2, E3, a combined "E4-E7", E8 and E9. Each divider sits above a group of test methods that carry their own summary doc comments describing the behaviour under test. The E-numbers are a second way of naming each section, and nothing in the file says what they mean. The range "E4-E7" covering a single section "adjust modes on the selection" shows that the numbering no longer lines up one-to-one with the sections here.

I am keeping the descriptive titles and dropping only the "E<n>:" prefixes. Renumbering them, or explaining them somewhere, would keep a scheme a reader of the tests has no use for. The titles already say what each section covers. Rewording the titles is outside the scope of this task. The doc comments on the methods, the StartAllosaurus helper and the Relaunch helper stay exactly as they are.

This touches comments only, so it changes no behaviour. No test assertion can pin it down. All that needs checking is that the file still builds and the existing tests, such as the ones ending in Assert.Empty(StandIn.Engine.ScriptExceptions), still pass. Other files in the project probably use the same E-labels in their section comments. I should look at those too so the naming stays consistent across the tests.